File set view models built by the file set tests keep listening for layout save messages after the test ends. A later test's message can then make them write a settings file into a temporary folder that has already been deleted. Each test should leave no live listeners behind.

Right now Dispose in FileSetTests only disposes the temporary folder. Every FileSetViewModel made through NewFileSet gets a SettingsStore pointing at settings.json inside that folder. It probably registers with WeakReferenceMessenger.Default for LayoutSaveMessage. A weak reference does not stop a view model that has not been collected yet from still answering. So when another test later sends LayoutSaveMessage, a stale file set can try to save into a folder that no longer exists. That gives failures that depend on test order or garbage collection timing.

I'll keep each view model in a list as NewFileSet creates it. Dispose then calls UnregisterAll on each one before the folder is removed. I'm tracking every instance, not just the fileSet field, because tests may call NewFileSet more than once. StartTests has the same problem with the real settings file and gets the same treatment for its started FileSet. A test should send LayoutSaveMessage after disposal and check that no settings file is written.